Each UI test class in the test project carries its own copy of the same plumbing: opening a screen from the main form, closing it afterwards, raising grid clicks through reflection, answering message boxes, and reading query rows. The copies have drifted apart. The weekly duty roster tests answer message boxes by matching a button's caption, while the puantaj tests set a dialog result, and the grid-click helpers take row and column in opposite orders. I want one shared set of these helpers so every test class uses the same behaviour. The duty roster tests should read as plainly as before and still pass.

The duty roster test class opens Frm44NöbetYeriBelirleme2 by clicking BtnNöbetYeri2 on the main form and then reading the default instance from My.MyProject.Forms. It has its own Bitir that closes that form before calling Kapat. It also has a private Tıkla that takes a grid, row, column and the name of a protected DataGridView method, and calls OnCellClick, OnCellDoubleClick or OnCellMouseClick through reflection. For the right-button case it builds the mouse event arguments. Its Yanıtla starts a timer, waits for a form named MessageBoxForm, and clicks the button whose text is "OK" or "Yes". Kayıtlar runs a query and joins the listed fields with "|". PuantajTests and PuantajÇıktıTests have parallel copies: Bitir, SonrakiPencere, a Yanıtla that sets DialogResult, and a Tıkla whose parameters are column first, then row.

The duplication is the real cost. Every new screen test would copy these helpers again. The copies already disagree in two places a caller can trip over. One is how a message box gets answered: matching a button caption depends on the button text, while setting DialogResult does not. The other is the order of the grid coordinates. So the plan is to move everything into the shared Ortam module. EkranıAç(Of T) clicks a button and returns the first open form of type T. Kapat closes every open form except AnaFrm2 and then closes the main form. Kayıtlar goes there too, with an overload that takes a connection, and Değerler is rebuilt on top of it. Grid clicks get three named helpers, Tıkla, ÇiftTıkla and SağTıkla, in place of one helper that takes a method-name string. Yanıtla takes a DialogResult with OK as the default. Here the two delete-confirmation calls then pass DialogResult.Yes in place of "Yes".

I could have made Bitir shared instead, and given it a form type. But Kapat already has to run at the end of every test, and having it close every stray screen means a failing assertion cannot leave a form open into the next test. Per-class Bitir methods go away completely. EkranıAç reads Application.OpenForms and not the My.Forms default instance. With that, this file no longer needs to import EKDERS_PUANTAJ or System.Reflection.

There are some edge cases. Kapat must copy OpenForms into a list before it closes anything, because closing a form changes the collection. It should skip disposed forms, since closing one form can already have disposed a child. The MenuÖgrt and MenuMüdYrd context menus are closed explicitly in the tests, and that stays as it is. The shared Tıkla has to settle on row first, then column, because the unchanged call Tıkla(f.GridÖgretmenler, 5, 2) means row 5, column 2. The old PuantajTests Tıkla took column first, so its call sites need checking for swapped arguments. SağTıkla must keep the old behaviour of not moving CurrentCell. ÇiftTıkla and Tıkla must keep setting it. Yanıtla must still return the box's caption, because the assertions here compare it with "UYARI" and "SİLME ONAYI".

Other files change along with this one. PuantajTests and PuantajÇıktıTests drop their Bitir, timer and click helpers. Their Hesapla wraps the button press in Yanıtla. The repeated aktifpersonel setup also moves into a shared DönemPersoneliYaz.

No test assertion changes. The existing tests are the check: they must still see the same cell values, the LightCoral pinned cell, the "SABİT" and "DÖNERLİ" states, the stored rows, and the captions. It is also worth checking that after Kapat no form other than the main one is left open. That confirms the cleanup that replaces Bitir actually runs.